In the `clic_col` click handler, the local variable that holds the `ColorPuzzle` component is named `a`. The variable is used in every color branch of `OnMouseUp`, so a reader has to scroll back up to find out what `a.coul1` and its siblings belong to. I want the variable to have a descriptive name that says it is the puzzle component. Behavior must stay exactly the same: the same materials, the same counters incremented under the same flags, and the same five-click cycle. Only the readability of the handler should change.

Right now `OnMouseUp` fetches the `ColorPuzzle` component from `colo` once and stores it in a local called `a`. Each branch of the click cycle then sets `TargetObject.renderer.sharedMaterial`. The branches shown use `ColorMaterialTwo`, `ColorMaterialThree` and `ColorMaterialFour`. Each branch then bumps `a.coul1` through `a.coul4`, depending on whether `EnableFirst`, `deux`, `trois` and `quatre` equal 1. That gives four near-identical blocks of `a.coulN+=1`. A one-letter name tells the reader nothing about what is being counted.

I'm renaming `a` to `puzzle`. This is a purely local rename. The variable is declared at the top of `OnMouseUp` and used only inside that method, so no other file depends on it. Every use in every branch has to change together, or the method won't compile. That includes the branch before the `ColorMaterialTwo` one, whose material line sits just before the hunk starts.

The repetition itself suggests a bigger cleanup: pull the four flag checks into a helper and call it from each branch. That would change the method's structure, though, and the request is only about readability of the name. So I'm keeping to the rename. The odd mix of names (`EnableFirst` beside the French `deux`, `trois`, `quatre`) is also left alone. Those are probably public fields set in the inspector, and renaming them could lose serialized values. The `== 1` flag semantics stay as they are, as does the reset-to-zero fifth click described in the comment.

There are no edge cases in logic here, since no expression changes. Still, I should confirm no stray `a.` reference is left, and that `puzzle` doesn't shadow a field with the same name in this class. A test, or a quick manual check, should pin down that after each of the four coloring clicks the enabled `coulN` counters each rise by exactly one, and the disabled ones stay put. It should also check that the fifth click neither changes the material nor touches the counters.